Printing a waybill (运单) from the fmYD form works the first time, but every later print from the same form draws each page more than once. The page handler runs once per earlier click. Each print should draw every page exactly once, however many times the button is pressed.

Today btnPrint_Click subscribes printDocument_PrintPage to printDocument.PrintPage each time it runs, and nothing ever unsubscribes it. After n clicks the event has n copies of the handler, so the waybill is drawn n times on every page. The subscription could move to the constructor or to InitializeComponent. Instead I remove the handler right before adding it inside the click handler. Removing a handler that was never attached does nothing, so the first click still works. Repeated clicks then leave exactly one subscription, and the setup stays next to the paper-size and document-name settings it belongs with.

A test should open the form, trigger printing twice, and compare pages. It should print once more through a PreviewPrintController and check that the image matches the first preview's page. A doubled handler would redraw the text over itself and give a different image. That same test can check the remark row layout that printDocument_PrintPage now draws.